When an enemy dies, its whole root object is switched off until RespawnEnemy brings it back, so the respawn and kill-all calls can no longer reach it. Dead enemies should stay in the scene but out of play: no shooting, no radar blip. Once respawned, they should patrol and fight again.

Today EnemyAI resets itself in OnEnable. It sets stateEnemy back to Going_to_point_patrol and clears timeLook and timeFire. That only works because EnemyHealth deactivates the root on death and the respawn reactivates it. I am changing death so the objects stay active: the NavMeshAgent and the colliders are disabled, and isDie marks the body. After that, OnEnable never fires on respawn, and Update would keep running on a corpse. It would aim at the hero and fire, and it would probably also try to steer a disabled agent.

The agent's enabled flag is the signal both sides can see. EnemyHealth already polls it to restore health and colliders. So at the top of EnemyAI's Update, while the agent is off, I hold the state at the patrol start, zero both timers and return. When RespawnEnemy enables the agent, the enemy starts cleanly from that state. I could add a reset call inside RespawnEnemy instead, but polling keeps each component self-contained and in step with EnemyHealth. Start assigns agent before the first Update, so the check is safe. Tests should pin down three things. A dead enemy next to the hero leaves the hero's health at 100 over a few seconds. A respawned enemy survives two knife hits and does damage to the hero. The kill-all count and score still add up.